The filter setter for display models, maps and layers is hard to extend or replace. Its default geometry column name, its combine modes and its core viewport routine are all private. A subclass therefore cannot reuse them, and callers cannot depend on an abstraction. We want derived filter setters to build on the existing viewport logic, and consumers to be able to swap in their own implementation.

Right now the class keeps DefaultGeometryColumnName, the CombineType enum and the four-argument ApplyViewport(polygon, geometryColumnName, spatialOperation, combineType) private. The public Apply, Combine and CombineWithOr overloads probably all feed into that routine. Anyone who wants a variant, such as a different combine strategy or a custom geometry column default, has to copy the whole body. I'm also adding an IFilterSetter interface that lists the public surface: the OnlyOnTopobaseLayers and TransformCoordSysInFilter properties plus the filter and viewport overloads. I still need to check that this class implements it and that every listed signature matches.

My plan is to widen those three members to protected. I am not making them public, because CombineType and the combined entry point are internal building blocks that shouldn't leak to callers. The interface covers the outside view. The null check on polygon stays at the top of ApplyViewport, so subclasses get the same ArgumentNullException. I need to confirm the class isn't sealed, or protected gains nothing. A test should derive a subclass that calls ApplyViewport with each CombineType, and check that the class is assignable to IFilterSetter.